The order list window crashes or misbehaves in everyday use. Clicking the detail, remark, Baidu, delay, mis-sort or copy buttons with no row selected throws an exception. Typing characters like "(" or "." into the search box either throws or matches far too much, because the text is treated as a pattern rather than literally. Delayed-dispatch templates that contain spaces fail to recognise matching tracking text. A multi-key query made of blank lines produces invalid SQL. All of these should behave sensibly, and the sibling order window and the export window need the same care.

Every per-row handler in this window (btnInfo, btnRemakr, btnBaidu, btnYanwu, btnCuofen, btnCopy) begins by casting dataGrid.SelectedItem to DataRowView and reading .Row. When nothing is selected, SelectedItem is null and the cast yields null, so .Row throws a NullReferenceException. This can happen after a refresh or a search clears the selection. The simplest correct behaviour is to do nothing in that case, so each handler gets an early return when SelectedItem is null. I prefer this over showing a message box, because these buttons act on "the current row" and silence matches what the user asked for. The other order window has identical handlers and needs the same guard.

The local search loops over dtTemp and calls Regex.Match on order_number, company, info and remark, passing queryKey straight in as the pattern. Users type plain text, not regular expressions. An unbalanced "(" or "[" throws, and "." or "*" widen the match in surprising ways. I could switch to string.Contains, but keeping Regex.Match and wrapping the key in Regex.Escape changes the least. The existing `match.Length > 0` test keeps working exactly as before, and the loop still copies rows into new_dt the same way. The sibling window's search, which uses the same four-field chain, gets the same escaping.

In the delayed-dispatch rule, delay_paisong_1model is turned into a pattern by replacing "XXX" with ".+?", stripping "\r" and turning each space into "\\s". That last step means a space typed in the template demands exactly one whitespace character at that spot in the tracking text. When the text has no whitespace there, or has more than one, the rule never fires. Dropping the spaces from the template entirely makes these lines match text where the words run together. That is probably how the info text reaches this check, but I still want to look at how info is normalised before this point to be sure. I leave the rest of the template unescaped, as it is now, since "XXX" relies on being a pattern fragment.

For the multi-key query, the current comment admits the weakness. Blank lines are skipped, and if every line is blank whereStr stays empty, so the SQL becomes "WHERE  ORDER BY", which SQLite rejects. The right place to stop this is the MoreKeyQuery dialog itself: it should only accept text containing at least one non-blank line. Then this method can rely on whereStr being non-empty. That dialog change lives in another file, and the comment here should state the guarantee instead of describing the failure.

The export window has related edge cases. It reads the task and company from the first row, so an empty page has to be refused before the folder dialog opens. Tracking entries without a '|' have no time part. The first-entry and latest-entry columns have to cope with that, and so does the fallback that borrows the previous entry's time when the entry is index 0.

Tests should pin down a few behaviours. Each per-row button does nothing and does not throw when no row is selected. Searching for "(" does not throw, and searching for "." matches only rows that contain a literal dot. A delay template with spaces matches the corresponding text written without spaces. The multi-key dialog refuses input that is only blank lines, and an export of an empty page is blocked with a message.